The kitchen layout template serializer no longer builds against the shared serializer helpers and the IDM database and export code around it. Those were renamed and consolidated, and the shower group and sanitary layout serializers already use the new names. This file still calls the old text, size, save and decode helpers, takes its layout data from the old source, and builds sink objects with the old constructor. It should compile again and keep working exactly as it does today. Saving, the .bin packing, brand handling, worktop sizes and sink placement must all stay unchanged.

This serializer still calls the old helpers. It reads element text with GetTextContent and reads worktop width and depth with ReadKitchenDimension. It writes the worktop size element with CreateKitchenDimensionXmlElement and writes the intermediate XML with SaveLayout. When loading a .bin it calls IDMManufacturerDBManager.DecodeBinToXml. On save it gets its data from JsonPojo3D.SingletonInstance.GetKitchenTemplateXMLData(). The sibling serializers have already moved to a common set of names: ReadString, ReadDouble, ReadInt, CollectSize, SaveXml and FormNameElement. The database namespace has also moved from JALNETIX to IDM. So this file is out of step, and the job is to bring it into line rather than change what it does.

I want each rename to be a one-for-one swap, not a redesign. ReadString takes the place of GetTextContent for the brand ID, the segment and line locations, the variation, and the worktop location. CollectSize takes the place of ReadKitchenDimension and keeps the same ref width and ref depth arguments. In the shower serializer CollectSize returns a node list, but here the result was never used and can stay unused. FormSizeElement replaces the worktop dimension writer with the same arguments, data.Width and data.Thickness. This pairing matters. Thickness goes into the second slot, which the reader hands back as depth, so the writer and reader must still agree after the swap. SaveXml replaces SaveLayout for writing the temporary XML. DecodeStreamFromFileFromBIN replaces the decode call, and the file stream and using blocks stay around it.

The data source is the one change that is more than a name. I take layout data from KitchenTemplateExporter.CreateKitchenTemplateData() instead of the JsonPojo3D singleton, using a global:: qualifier so the CommonClasses name cannot clash with anything inside the Priteza namespaces. The early return when BrandID is null stays, so a layout without a brand still writes nothing. I should check that the exporter fills BrandID and the base cabinet list in the same way the singleton did. Otherwise the null-brand guard and the later error for a missing cabinet list would fire at different times.

IDMSinkObject now takes two more parameters. For the "PRITEZA DEFAULT" sink under a parent cabinet I pass null for both. That probably matches the old single-argument behaviour, but I need to check what those parameters control and confirm that null is an accepted default. If it is not, a sink loaded from a template could come out wrong without any error.

On edge cases, I am relying on ReadString keeping the old contract: it returns null when the element is missing. The brand check uses string.IsNullOrEmpty, and the variation handling tests for null and passes an empty string through. If the new helper returned an empty string or threw instead, both paths would behave differently. The comment next to the variation read still names GetTextContent, so it needs updating to match. The .bin and .xml path substitution and the deletion of the temporary XML are not touched.

A test should do a full round trip. It should save a layout that has a brand, base cabinets, a worktop with a known width and thickness, and a sink in a cabinet. It should then reload the .bin and check that the worktop depth equals the saved thickness and that the location, segment, line and variation come back. It should also check that a brandless layout produces no file, and that a file whose brand element is missing or empty loads as null.